Two problems affect hierarchy updates. When an exchange already has a known version, the delta request for it goes out without that exchange's entry, so its deltas are probably never fetched. For Brightpool users, currency instrument updates are wrongly dropped because the currency check looks at the wrong field. Both exchange deltas and currency updates should come through.

When an exchange is found in `_exchangeVersions`, the code reads its version number and calls `_dbhHierarchyRequester.RequestDBHExchangeDeltas(exchangeVersions, versionNumber)`. It never puts that exchange into the local `exchangeVersions` collection, so the request probably carries no entry for the very exchange it is meant for. I will add the exchange and its version to `exchangeVersions` just before the call. The else branch still needs a look to confirm it already fills the collection its own way.

In `AddOrUpdateSymbolDictionary`, the Brightpool filter passes `updateNode.SymbolSfx` to `IsBrightPoolExchange` but passes `updateNode.Symbol` to `IsCurrencyExchange`. `SymbolSfx` holds the exchange, and `Symbol` holds the instrument symbol or a path. Currency nodes therefore fail the check and are discarded. The instrument-side filter tests `SymbolSfx` for both, so I will match that here instead of changing `IsCurrencyExchange` itself. The `Brokerage.DataModel` using is unused, so I will drop it. Tests should cover two things: a Brightpool user keeps a currency-exchange node while a non-Brightpool, non-currency node is still rejected, and the delta request for an already-versioned exchange includes that exchange with its stored version.